Log entries are filed under a long, uneven list of log topics. Several names say almost the same thing, and one restore message is filed under a backup topic. Anyone who filters the log by topic misses related entries. We want a small set of broad topics used the same way everywhere. The restore-with-sync flow should also use the general one-way mapping direction.

This command restores an audit from a backup file. It currently logs both the success message and the failure message under LogThema.Datensicherung. Other commands log backup outcomes under LogThema.Backup or Benutzerinteragion, user registration under BenutzerverwaltungRegistrierung, and imports under RzImport or TeilprüfungImport. The topics overlap and are hard to filter. The enum is being reduced to broad groups: Datenbank, Import, Benutzer and Anwendung. The audit-backup command now logs under Datenbank, so the restore should log there too. Reusing Datensicherung is not an option, because it is one of the fine-grained names going away, and any reference left behind would probably stop compiling. The MessageBox text and the LogFehler call stay as they are; only the topic changes.

In the sync path the Synchronizer is built with MappingRichtung.Registrierung. That direction reads like a leftover of the same naming sprawl. The partial-audit import is moving from NurUnterschiede to Von1Nach2, and restore-and-merge copies from the freshly restored database into the target audit, which is the same one-way case. So I switch it to Von1Nach2. I still need to check whether Synchronizer behaved differently for Registrierung. A test should restore with sync and confirm that the target audit receives the data, and that the log entries carry the Datenbank topic.